Several player-facing checks do the wrong thing. Characters and maps that need more stars still show "collect x/y* to unlock it", yet they can be picked. With zero lives, an active infinite life is ignored and the shop opens instead of the stage. After a content update drops a track, its leftover save entry can decide whether the next stage unlocks. The debug "unlock all" toggle and the beat-effects setting also do not reliably do what they say. Each should behave as labelled: locked content stays locked, and infinite life lets you play.

The character and map views compare the sum of stage ranks with `valueToUnlock`. In the below-threshold branch, both `CharacterView` and `MapView` still set `data.isUnlocked = true`, and the toggle's `interactable` follows that value. The comment there even says both branches unlock and only the caption differs. So a locked character such as "star", at "0/1*", can be selected, and the existing test encodes this by pressing `toggleCharacter_star` before any stage has a rank. The fix is to set `isUnlocked` to false in that branch, so `characterToggle.interactable` and `mapToggle.interactable` become false. The tests should check that the toggle is not interactable while locked. Then they should raise `User.stages[0].rank`, reopen the list, and only after that select star or the forest map and check `currentChar`/`currentMap`, `curCharView`/`curMapView` and the select analytics event.

In `StageViewSnap`, the start path opens `popupIAP` whenever `currentLife <= 0`, and `infinityLifeCountDown` is never consulted. A player with a running infinite life and no regular lives gets the shop. I want that guard to require both conditions: `currentLife <= 0` and `infinityLifeCountDown <= 0`. I would rather not decrement lives differently or touch the shop, because the only wrong decision is this early return. The test becomes a theory over 0 and 60. With 0, the existing shop-and-video flow stays as it is. With 60, pressing card 1 should leave `loadStage` at `AssetBundleStatus.Checking`, which shows the stage has begun loading rather than stopping at the popup.

The unlock rule for stage N looks at the previous stage's rank. Save data can still hold an entry for a track the content no longer ships, and that entry keeps its old `numb` and rank. If `CheckTrackUnlock` finds the previous stage by `numb` alone, it probably matches the stale entry first and unlocks on its rank. To pin this down, the test puts a "dropped" entry with `numb = 1`, rank 3 and `index = 4` ahead of the real entry. It gives the real entry `index = 1` and adds a matching `Track` with the same id. The expected `unlock` must then follow only the real stage's rank and `unlockTemp`. The resolution probably needs to go through `User.tracks` and the stage `index` rather than raw list position or `numb`. I still need to check every place that indexes `stages` positionally, such as the game-over unlock that currently asserts on `stages[2]`.

The unlock-all test currently expects the first press of `toggleUnlockAll` to leave stages above 1 locked, and the second press to unlock everything. That is backwards from the label. The first press should set every stage's `unlock` to 1 and show the number text on card 5. The second press should relock stages with `numb > 1`. This probably means the toggle's initial `isOn` is out of sync with the stored setting when settings open, and I need to look at how it is initialised.

For beat effects, the existing test only counts beats while effects are on. I want it to first turn `toggleBeatEffects` off and run for two seconds. Over that time `onActionOnRhythm` should be false and `OnRhythm` should fire zero times. Then it turns the effect back on, closes settings, resets the counter, and takes the particle baselines only at that point, so the earlier idle period doesn't skew the emitted counts. If beats still fire while the setting is off, the rhythm helper is probably invoking the listener without checking the flag.

Edge cases: a character whose threshold is met exactly must still unlock, because the check is a strict `<`. A negative or zero `infinityLifeCountDown` must still open the shop. A save holding only dropped entries should fall back sensibly rather than throw.